In ShowTerminalStateVFX, the spawned terminal-state effect is held in a local called `go`. The name suggests a GameObject, but the value is a Transform. Rename it so the code says what it holds. This matches a wider pass that replaces vague local names across the codebase.

ShowTerminalStateVFX spawns VFX_JELLY_STATE_TERMINAL from the "Particles" pool. It parents the effect to CachedTransform at zero, reads TerminalJellyStateVFX off the result, and nudges it up by TERMINAL_VFX_VERT_DISPLACEMENT. The local holding the result of Spawn is typed Transform but named `go`. That reads like a GameObject, and a reader could reasonably expect `.transform` or GameObject-only members on it.

I'll rename it to vfxTransform, which states both the type and its role. This fits the same cleanup elsewhere, such as `temp` becoming highlightTransform and `col` becoming bounds. I'm not adding a `.gameObject` hop or changing how the component is fetched, so GetComponent still runs on the Transform and behaviour stays the same. The variable is only used twice inside this method, so nothing outside it is affected. There is nothing new to test. Existing behaviour around terminal-state VFX placement should simply still hold.